Running the inspect command (lsIOpsInspect) with a reference identical to the last fails. It prints "The last could not be compared with the reference." and returns a failure, when it should report a largest deviation of 0. The command should succeed in that case, print the zero deviation and its point, and add no mark to the Inspect layer. Comparing a last against a matching reference is a normal check and should not look like an error.

IOpsInspect takes the line from FarthestPoint and treats an invalid line as "could not compare". It checks vLine.IsValid for this. A Line with From equal to To is probably reported as not valid, since it has zero length. When the reference matches the last, the farthest vertex sits on the reference, so the line has zero length and the command gives up. The real failure case is probably FarthestPoint returning a line whose endpoints are unset or otherwise invalid. So the failure test should check vLine.From.IsValid, which a zero-length line at a real point passes. Whether FarthestPoint signals failure that way still needs a look. Keeping vLine.IsValid as the guard only on AddToLayer means a zero-length LineCurve is never added, which would be a degenerate curve anyway. The deviation message stays as it is and prints a length of 0 and the To point. I also note the zero case in the summary comment.

The test should add a mesh box identical to the body, named "same", and run lsIOpsInspect against it. It should assert Success and that the output contains "Largest deviation: 0 at". It should also assert that the Inspect layer still holds only the one earlier mark.